Downloading mail over IMAP into HTML files is unreliable. The saved text often loses the HTML body and keeps only the header part. A subject with characters such as ':' or '/' makes writing the file fail. Attachments with the same file name from different messages overwrite each other. Files for messages after the first may end up in the temp folder instead of the chosen folder. The IMAP connection is also left open when the method ends. Every message and attachment should be saved whole, to the right place, under a usable file name.

When sContent contains "<html" and a "Content-Transfer-Encoding:" header, the code takes a Substring that starts at the header and ends just before "<html". That keeps the header block and drops the HTML it was meant to save. If "<html" comes before the header, the length goes negative and Substring throws. I want to keep everything from the header to the end, then let the existing step cut at the first "\n" to drop the header line itself. The subject is used directly in sPath + sSubject + ".html". I want it taken from msg.Subject, with a null guard so the existing "No Subject" fallback still applies. Each character from Path.GetInvalidFileNameChars() should become '_' right before the write, so the fallback and any later edits to sSubject are covered too.

For attachments, the loop reassigns sPath to the temp path. Unless something resets sPath at the top of the message loop, which I need to check, every later message's HTML is written to the temp folder. A separate local, sAttFolder, avoids that without changing where attachments go. Attachments saved by bare file name collide across messages and within one message. Prefixing "Mail_" + i + "_" + attCounter keeps the names unique and ties each file to its message, in line with the existing "Mail_" + i + ".html" file. The empty finally block should disconnect imap when it is non-null and connected.

Tests should cover a subject containing ':' or '?', a null subject, an HTML part that follows a Content-Transfer-Encoding header, two messages that each carry "report.pdf", and a check that the second message's HTML lands in the original folder. They should also check that the connection is closed after an exception partway through.